When the app signs in to a Forms server, it probes the Forms address and needs the redirect response left unfollowed, so it can read where the redirect points. Today that only works when the probe is the only request in flight. If another call that does follow redirects is sent at the same time on the same client, either request can end up with the wrong redirect behaviour. The probe can then lose its Location header, or the other call can stop following. Concurrent requests should each keep their own redirect behaviour.

Right now, before each send, the REST client sets AllowAutoRedirect on the one shared CustomAndroidClientHandler from restRequest.AllowClientToRedirect, then calls _client.SendAsync. A handler's redirect setting applies to every request in flight on it, so two overlapping requests race. The last one to set the flag decides for both. Whether the flag can even be changed once the handler has started sending still needs a look. Either way, mutating shared state per request is the bug.

Toggling the flag under a lock would serialize all traffic, which I don't want. Instead I'll build a second handler and HttpClient configured the same way but with AllowAutoRedirect off, and choose the client per request. The second handler has to share the first one's CookieContainer, so a forms auth cookie set on one is sent on the other. It also copies AutomaticDecompression and the timeouts, its HttpClient gets the same Timeout, and it gets the same User-Agent for the Mobile and Droid platforms. Trusted certificates are another shared piece. When the TrustedCerts list is first created on the main handler, I'll give the same list to the no-redirect handler, so a host the user trusts is trusted on both paths until ResetTrustHost clears the list. I should also check that the handler's other settings match between the two.

The test starts the server with forms enabled and sends two requests to the Forms address at once, a probe with AllowClientToRedirect false and ShouldIgnoreRedirectError true, and a normal one. It should check that there is no failure. The probe should keep its Location header, pointing to the login page with the ReturnUrl, and have a null RedirectedUri. The other request should end up redirected to /Forms/account/login.